Draw standalone should start under Mono, and a second launch should hand its arguments to the copy that is already running, as it does on Windows. Today, under Mono, startup fails before any window appears. The single-instance setup asks Windows for the current user's SID, which Mono does not provide, and it also uses APIs that Mono either lacks or handles differently. A second copy also cannot tell that one is already running. On Windows, each user, session and version must still get its own instance, and behaviour there should not change.

The single-instance code builds a key, IDONLY, from the product name, version, session id and `WindowsIdentity.GetCurrent().User`. That key names both the init mutex and the IPC port. If this copy turns out to be the first, it creates an `IpcServerChannel` whose `authorizedGroup` comes from translating that same SID to an `NTAccount`. It then registers `IPCDrawObject` as a well-known singleton under IPCNAME and also marshals an instance under that same URI. Otherwise the else branch loops, presumably connecting to the first copy as a client. On Mono, `WindowsIdentity.User` is unavailable, so the key cannot be built at all. For the key I use `Environment.UserName`, and for the authorized group I use `WindowsIdentity.GetCurrent().Name`, which is already the account name.

Mono hits two further problems. First, it refuses a second entry under one URI. The registration and the `Marshal` call both publish under IPCNAME, so I drop `RegisterWellKnownServiceType`. `Marshal` alone publishes the object the second copy talks to. Second, Mono shares no named mutex between processes, so every copy decides it is `_First`. The place where a later copy actually fails is the channel constructor, because the first copy already holds the port. That failure surfaces as a `TargetInvocationException`.

Rather than find a separate cross-process lock for Mono, I treat that exception as the signal. In the handler I set `_First` to false and release the init mutex. Registration and marshalling then run only while `_First` still holds. The old else becomes a plain `if (!this._First)`, so both the normal second copy and the demoted one reach the client loop. `TheInitMutex.Close()` still runs on the demoted path after the release, which is fine. One edge case: with `Environment.UserName` the key no longer carries a domain, so two accounts with the same short name could share one key. The session id in the key probably keeps them apart in practice, but that is worth a look.

Elsewhere, other Mono gaps need similar tolerance, for example COM class registration throwing `NotImplementedException`. A test should pin down three things. A second launch under Mono forwards its arguments to the first copy and exits. On Windows, the mutex path still decides first versus second exactly as before. The first copy answers calls on IPCNAME with only the marshalled object registered.